When a sheathed wall is exported to BTLX, the composite for the frame's main (core) layer does not reliably carry the core's size; the test only checks that a sheathing layer exists. The export should list the main layer alongside the outer layers, with the core's thickness as its height, so CNC software receives a complete wall build-up.

In CreateCncFrameStructure, each layer outside the core is built from its own compound-structure layer info, but the main layer holding the frames is created with no compound layer attached. Whatever reads the layer height for the BTLX composite probably has nothing to use for layer 0. I considered working out the thickness from the frame members' depth. But the host's compound structure already describes the core, so I'll attach a core layer to the main layer. I'll prefer the one whose function is Structure and fall back to the first core layer. If the host has no core layers, the info stays null, as it is now. I'll also fetch the host's layers once and reuse them for the outer-layer loop.

The wall_sheathing test should pin down more than the presence of layer 2. It should check that the layers are exactly 0, 1 and 2 and that layer 0 has a height of 145. It should also check each sheet's length and its 15 width, so the sheathing thickness comes through as well.